The energy tests check that filling up energy from the "not enough power" window costs twenty gold and is refused without enough gold. They do not cover the energy bottles listed in that window. When the player owns none of a bottle, the window should offer a buy button. That button should open the shop's buy window at the right price, and a purchase should charge gold, add the bottle and update the listing. This path should be covered so a regression is caught.

FillingUpCostsTwentyGoldAndNeedsThem opens level one as a returning player. It checks that with too little gold the fill-up is refused with "金币不足". Then it sets gold to 25, clicks closeBtn_01 and expects 5 left with power at 32/30. The test stops there and never touches the bottle rows in gradePower. I want the same window to go on and buy the big bottle, item2_gradePower, which I take to be prop 4601. The player owns none of it, so its BuyBtn is showing. The cleanest way is to extend this test rather than write a new one, since it already leaves the window open with a known gold balance. I raise the starting gold to 45 so that after the 20-gold fill-up there are 25 left, which is enough for one bottle.

The test should click item2_price_01 and assert that the buyProp window appears with price "20". It then clicks btnBg to buy and checks that PropTool.getPropNum(4601) is 1 and gold is down to 5. Two things must change in the listing afterwards. The row's BuyBtn should be hidden now that one bottle is owned, and Prop/Num should read "1". I look up the powerNotEnough window through Game.Window rather than by clone name to check that the button is inactive. The test name should also say that an unowned bottle gets bought.